Exporting a seismic function in a user-defined format fails badly when the format gives the time column an integer item, such as "I7, 2X, F11.4". The exporter only catches a missing file. It should report the bad format in a message box and stop, not crash.

The exporter in TortaBex wraps its writing in two try blocks, but their two catch clauses only handle System.IO.FileNotFoundException. An integer edit descriptor for a real time value probably raises a format or conversion exception. That escapes those handlers, so the user gets no message and wF16 is never closed. I could add catches for the specific exception types. But the format string is user input and can fail in several ways, and both clauses already show the message and close the writer. So I am widening both to catch Exception. That keeps one path for reporting and cleanup.

The test drives ExportUserFormat2 with "I7, 2X, F11.4" and a temporary path, which is deleted in a finally block. It uses TableTests.WithModal to wait for the form whose DeclaringType is MessageBox and closes it. It then checks that the export reports failure by returning false.